Facility import and export run on a background worker, but the worker reads the facility name and file path directly from the form's text boxes while it runs. It should work with the values captured when the user starts the operation. Touching UI controls off the UI thread can throw or give inconsistent results.

Right now bgWorker_DoWork runs on a thread-pool thread and reads txtFacilityName.InnerBox.Text and txtFileName.InnerBox.Text there, then passes them to FacilityImportExport.ImportFacility or ExportFacility. WinForms controls belong to the UI thread. Reading Text from another thread can raise a cross-thread exception in debug builds, and otherwise it is not reliable. The values are also read later than the moment the user clicked, so an edit made in between could slip in.

The simplest fix uses the hook BackgroundWorker already provides. RunWorkerAsync takes an argument, and that arrives in DoWork as e.Argument. I capture both strings on the UI thread as a small string array, facility name first and file name second, and index into it in DoWork. Invoking back to the UI thread from inside the worker would work, but it is clumsier. The Importing flag is still read on the worker thread. It is probably a plain field, but that needs a look. A test should check that both calls get the values as they were when the operation started.